The status line in this view still fetches its translated fragments through an older helper with an unclear name, while the rest of the application is moving to one shared localization entry point. Having two lookup paths makes it hard to know which one supplies translations and keeps the old helper in use. Every status fragment here (the singular/plural item count, the searching notice, the no-results and empty-state messages, and the "more results pending" notice with its item limit) should come from the shared localization service. The user-visible text must not change.

The status builder puts together one string from several translated pieces. It starts with a count phrase and picks one of two keys depending on whether `total == 1`, then adds the '\uF401' separator. When `_isSearching` is set, it appends a searching notice, plus a further message if `total` is zero. Otherwise, in an inner branch, it picks between two messages depending on whether `_x_xxxxx_xxxxxx_xxxx____` is null and `__xx_x___xx__x_xxx_xxxxx` is empty. Last, when `_pendingSearchResults.Count > 0`, it appends a notice formatted with `_maxItems`. Every one of these lookups currently goes through `WelreLio._xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx`.

The goal is to send all of these through `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`, the same entry point the other views are moving to. Their domain option strings, progress titles, legend text, state headers and category labels are all going the same way. If one view is left on the old helper, this file keeps a dependency that the rest of the code is dropping. It also splits translation lookups across two places, so a missing or changed key would behave differently depending on which path served it.

I am keeping each call's argument shape exactly as it is and changing only the method that is called. Most calls pass the decoded key with `0, false`, and `GetText` needs an overload that takes those same arguments. The pending-results call passes a `new string[]` of format arguments built from `_maxItems.ToString(...)`, so `GetText` also needs the overload that accepts an argument array. Another view calls it with only the key, which suggests these overloads exist. I still need to confirm that `0` and `false` mean the same thing there, so that plural selection and whatever the boolean controls stay unchanged. I considered wrapping the call in a local helper inside this class, but that would only add another indirection. The other files call the fully qualified name directly, so I am doing the same for consistency.

Name resolution needs a check. This file sits inside a `WelreLio._x_____x_...` namespace, and one of the other views uses `global::` where its old calls went through a `Shared` qualifier. Here the existing calls already start with `WelreLio.`, so the new qualified name should resolve the same way. I will make sure no nested `WelreLio` type or namespace hides the root one.

Nothing else in the builder changes. The `DecodeText` prefixes, the '\uF401' separators, the trailing decoded suffix on the pending notice and every branch condition stay exactly as they are. I am only changing calls and not adding any branches. Elsewhere, the remaining callers of the old helper should be found and moved, and after that the helper can probably be removed once nothing references it.

A test should build the status in each state and compare the result with what the old code produced. The states are: total of one versus several; searching with zero results versus searching with some; not searching with the empty condition true and false; and pending results present, where the `_maxItems` value must appear in the output. If `GetText` handles its numeric or boolean arguments differently, these checks will catch it.